Spell and collectible static data are not set up when the GameData object starts, unlike units, currencies and chests. Code that looks up a spell or collectible by id, asks for the spell book, or filters collectibles by server tag gets nothing useful unless something else happened to load the data first. Both should be ready as soon as the GameData scene object is active, next to the other static data. Their lookup behaviour should also be covered by tests: fallbacks for unknown ids, missing entries, and how server-sent collectible tags are merged. That guards the UI and shop code that relies on them.

Today GameData's startup calls GDEDataManager.Init and LEManager.Init, then initializes UnitStaticData, CurrencyStaticData, ChestStaticData and the rest. SpellStaticData and CollectibleStaticData are not among those calls. Their caches stay empty until some caller initializes them on its own, and the existing GameDataTests, which build a scene with GameData and GameDataSprites, never exercise them. The fix is to add SpellStaticData.Initialize() and CollectibleStaticData.Initialize() to that startup sequence, after the game data and localization managers are initialized, because names and descriptions resolve through localization keys such as LEKeys.spell_name_invalid.

Another option is lazy initialization inside each Get. I'd rather not do that: every other static data class is initialized from GameData, and keeping one explicit place makes the load order predictable for both tests and runtime. Spell data goes first so that later initializers that might reference spells (probably units or chests) find it ready. I still need to check whether any of them actually do.

The edge cases are what the tests should pin down. For spells: a known id such as 1 returns its name key, description key and icon. An unknown id such as 42 returns the invalid entry with the spell_invalid icon, not null. The spell book lists the ids in order. AddSpellInfo keeps the first value when the same id is registered twice, so a second ManaCost of 9 must not replace 3. GetSpellInfo for an id that was never registered returns null.

For collectibles: rarity parsing has to tell Common apart from Any. Spawn groups come back as a list. A known category key maps to its names and an unknown one returns null. After InitializeWithServerData, local entries take on their server tags. A server entry with no local counterpart, like 99, must not show up in GetAllAvailableInCategory, which should return only 1 and 2. Each test activates a fresh scene so that initialization actually runs through GameData. These assertions depend on the test data file containing fireball and pearl entries, which I still need to confirm.